When a Penny enemy dies and its death animation finishes before the drop timer runs out, the penny effect and treasure do not appear early as they should. The drop should fire once, at whichever comes first: the timer or the end of the animation.

In the death handling, `deadTimer` counts up and the drop fires when it reaches `dropDeathEffectTime`. The branch also checks whether the animation has stopped, but it requires `deadTimer < 0`. A negative timer only happens after the first drop, because it is set to -99999 afterwards. So the early-drop path never fires during a real death. Worse, once the drop has happened and the animation is no longer playing, that same condition is true, so the effect and treasure can drop again every frame. That contradicts the comment saying they drop only once.

The fix is to flip the check to `deadTimer >= 0`. The stopped-animation path then applies only while the timer is live, and the -99999 sentinel blocks both paths for good afterwards. I keep the sentinel as is instead of adding a separate flag. A test should confirm two things: the drop happens early when the animation ends first, and exactly one effect and one treasure appear.